Several getters and helpers in the TorneZaAPI code assign a freshly built object to a local variable only to return it on the next line. One of them also has a stray double semicolon. The code should return these values directly so it reads cleaner, with no change in behaviour.

In this file, a property builds a FileInfo from the userprofile path plus "\.arduino" and stores it in pp before returning it. A method builds a DirectoryInfo under the roaming ApplicationData folder plus "\Arduino" and stores it in p, and that line ends with a doubled ";;". Neither local is used for anything but the return. The same pattern shows up elsewhere: a clone that stores the result of create(new DirectoryInfo(destFolder)) in cloned, and a preprocessing helper that stores the captured command output in Output. Returning the expressions directly removes the noise and the empty statement.

I keep the first FileInfo p in the property. It still takes Environment.GetEnvironmentVariable("userprofile") and throws when that variable is unset, as the existing comment says. Collapsing it too would change nothing and would blur that failure point, and changing how the unset variable is handled is outside a readability cleanup. The paths built and the order of side effects stay the same, so existing tests should keep passing. A test could pin down that the returned paths still end in ".arduino" and "Arduino".